Two public members in the RFID.Public helpers have misspelled names: the hex-formatting helper `HexSingleByeToString` and the select-record array `SRerCord`. The typos make the code harder to search and read, and they spread to every caller. Correct the spellings everywhere they are used, with no change in behaviour.

The single-byte hex helper is declared as `HexSingleByeToString`, and it just returns the byte formatted with "X2". The sixteen-slot `SRECORD` array is declared as `SRerCord`. In this file, the error path that fills `sError` calls the helper. `GetSelectReceivedThread` stores each parsed record into the array by `Sindex`, and its doc comment repeats the bad spelling. The names are plain typos and nothing else is wrong, so I want a straight rename to `HexSingleByteToString` and `SRecord`. I don't want to keep the old names alongside as aliases, because that would leave the typo in place.

Because both members are public statics, every reference has to change together or the build breaks. Those references include the declarations, the form loop that sets `Ptr`, `Mask` and `Sindex` for each slot, the power-setting code, and the register dump and read paths. The doc comment needs fixing too. Reflection or string-based lookups of these names would not be caught by the compiler, so that probably still needs a search. No behaviour changes, so a clean build plus the existing select-record and register-read flows are enough to confirm it.